The level-up wheel test in FeatureTests is not a real check. It still prints a DIAG line to stderr and relies on private controller fields and fixed screen coordinates to drive the forcer. It adds noise and fragility to the suite without pinning down any payout behaviour. Please take it out of the suite so the remaining feature tests stay clean and dependable.

LevelUpSpinsTheWheelAndPaysItsPrize picks the first fruit and launches LevelUp in a GameRun. LevelUp waits for idle with the start button visible and activates the game forcer. It taps hard-coded coordinates (1550, 525 for Level Up, 875, 895 for Spin) and reads private fields such as "_LevelUpController", "_CurrentState", "_Wheel", "_AnimState" and "_ActiveWheel" through reflection. It waits for AWAITING_BUTTON with a 30000 timeout and for wheel.IsFinished() with a 60000 timeout. The only assertion is that the wheel stopped. Despite its name, nothing checks that a prize is paid, and the level it reads from XpBar.PreviousLevel is never used. The Console.Error diagnostic line shows this was investigation code, not a finished test.

I could try to finish it, but that would mean still more reflection on private state and tap coordinates that are tied to one layout. So I'll delete both the Fact and the private helper, and leave the credit test above it untouched. Func, Field and Until may no longer be used anywhere in the file, so I'll check whether any using directive or helper becomes dead. Nothing else should be affected.